The default grid column settings for the lookup components (domain objects, containers, users dialog and page, computers, contacts) specify their initial sort with a sort-direction name that does not match what the sort-direction type defines, so this code does not build. The lookups need to keep their ascending default sort using the correct direction value.

The method that returns a ColumnsDto for each GridViewComponent builds a SortByDto for four branches: DomainObjectsLookup and ContainersLookup with "name"/"adm-VirtualColumnParent"/"description", UsersLookupDlg and UsersLookupPage with the contact-style columns, and ComputersLookup/ContactsLookup with "name" and "description". Every one of them passes SortDirection.Ascending. The enum's ascending member is probably named Asc rather than Ascending, which is why these references fail. Only this file needs to change, so I should confirm that Asc is already a member of SortDirection and check for any other stray Ascending references in the project.

The fix is to switch each of those four SortByDto calls to SortDirection.Asc and leave everything else as it is. The column lists, the sort keys ("name" for most, "adm-VirtualColumnType" for ContainersLookup), the ProfilesManagersLookup branch that passes no sort, and the default branch with no sort all stay the same. I am not adding an Ascending alias to the enum, because that would create two names for one value and hide the mismatch. A test should check that each lookup component returns its expected columns with an ascending sort on the expected key, and that ProfilesManagersLookup and the default case still return no sort.